The boot runner's script commands cover frames, click, key, type, dump and quit. There is no way to press at one point, move and release at another. The new drag-and-drop answer widgets and similar pages therefore cannot be driven from a script or from standard input. Scripts need a drag command, taking start and end coordinates, that behaves like a real mouse drag.

At present the command loop in Program handles "click" by splitting the argument and calling Host.Click, and there is nothing for a press-move-release gesture. A click won't do for drag-and-drop: the UI probably needs a mouse-down, at least one move while the button is held, and a mouse-up over the target, each on its own frame. I'll add a "drag X1 Y1 X2 Y2" case. It calls Host.MouseDown at the first point, steps a frame, then makes four interpolated Host.MouseMove calls ending exactly at the second point, stepping a frame after each. Last it calls Host.MouseUp there. This mirrors the DragTo helper the tests use, so scripted and test drags act the same way. The usual per-command frame stepping after the switch still delivers the drop.

The header comment listing the commands must mention drag. Malformed arguments will throw from float.Parse, as "click" already does. A script dragging a card onto a slot should show it placed in a dump.